In multipart uploads, whenever an incoming chunk pushes the buffer past the part size, the part that gets uploaded is smaller than the configured part size: only the bytes that were buffered before the chunk go up, and the whole chunk is carried over. Parts should be exactly the configured size, with only the excess carried into the next buffer, so part sizes match what callers and the storage service expect.

Today, when fill.Length exceeds _partSize, the code truncates fill by part.Length, which removes the entire chunk that caused the overflow. It uploads whatever came before that chunk, then empties fill, rewinds part to position 0 and copies all of it back in. The code's own example gives the result: with 5 MiB parts, 4 MiB buffered plus a 2 MiB chunk uploads a 4 MiB part and leaves 2 MiB for the next one. No bytes are lost, but parts come out under the configured size whenever chunks don't divide evenly. That probably matters for services with minimum part sizes, and it makes part boundaries depend on chunk sizes.

Instead, I want to split at exactly _partSize. I'll copy the tail past _partSize out of fill into a byte array, truncate fill to _partSize, upload it, then reset fill and write the saved tail back in. This no longer depends on part being seekable and avoids copying the whole chunk a second time. An alternative is to keep re-reading part from an offset, but rewinding part is the fragile piece here. One edge case: the overflow check is a single "if", not a loop. If a chunk is large enough that the leftover is still above _partSize, that leftover stays in fill until a later check or until the end of the upload, so I need to confirm chunk sizes stay below _partSize.

Tests should confirm that every part except the last is exactly _partSize (5 MiB in, for example, 4+2 MiB sequences), that the reassembled upload is byte-identical to the input, and that part numbers increment correctly.